Restore the console properly after the save-settings test captures its log. Today it swaps in a fresh stdout writer, which can break the test host's output. Also add coverage that the bullet catalogue JSON survives a save-and-load round trip, and that the "clear" flag on stats wipes saved progress such as money.

The profile test sends `Console.Out` to a `StringWriter` while `BulletSetings.SaveSettings` and `SkinSettings.SaveSettings` run. Afterwards it installs a new `StreamWriter` over `Console.OpenStandardOutput()`. That throws away whatever writer the test runner had set up, so later output may skip the runner's capture and land in other tests. I want to keep the writer that was there before, then put it back. I restore it right after the two save calls and before the `Assert.Contains` checks. That way a failed assertion does not leave the log writer in place.

I also want a separate test class covering two things. First, `JsonHelper.FromJson<BulletDesc>` on the bullets.json data, sent through `ToJson(items, true)` and parsed again, must give back an equal array. `Assert.Equal` on arrays compares items one by one. If `BulletDesc` has no value equality, this check may fail even when the data is right, so I still need to look at how it compares. Second, I reset the scene, set money to 70, mark the stats object `isClear`, and run. `statsSystem.Inst.money` should then be 0, which shows the flag wipes prefs before they are read.